The zoom dialog's custom-percentage stepper has its data type set to `MPPFieldType.IntegerList`. That tags a plain 25–400 percent integer as a list type. The stepper should use the same integer field type as the other dialog steppers, so it is handled and edited as an ordinary integer.

In `SetValues`, `numericUpAndDownCustom` gets a `StepperModel` with Min 25, Max 400, Increment 1, and its value comes from `this.Zoom`. Its `mppDataType` is then set to `IntegerList`, which does not describe a single whole-number percentage. The shared field-type dispatch in the text-field control routes `INT`, along with `MPPPercent`, `MPPUnits` and `MPPBarCode`, to `startStepperEditor`. `IntegerList` is probably not routed there, so it may not reach the stepper editor.

Other steppers (border width, gridlines, column width, timescale tier counts) are moving to `MPPFieldType.INT`, so I use `INT` here too. `MPPPercent` might look tempting because the value is a percent. I avoid it because percent handling may format or scale the value differently from the raw zoom integer, and that needs a look before I'd rely on it.

A test should open the dialog and check that `numericUpAndDownCustom` has data type `INT`, that it starts at the current zoom, and that it stays clamped to 25–400.